Using the Bloco X terminal lock twice on the same connection, or while another session holds it, gives wrong results. The check for whether this session already has its lock table is unreliable. Locking and releasing should work repeatedly within one session and report the terminal correctly.

Three queries in the lock class test whether #temp_blocox exists with a LIKE on Tempdb..SysObjects. Two use '%temp_blocox' with no trailing wildcard. SQL Server stores a local temp table under a padded name with a session suffix, so those patterns probably never match, even when this session created the table. The third uses '%temp_blocox%', which can match another session's table and then SELECT from a #temp_blocox this session does not have. Either way the existence flag does not reflect the current session.

I'll replace all three with Object_Id('tempdb..#temp_blocox') Is Not Null. It resolves only the caller's own temp table, so it fixes both the false negative and the cross-session match. Tuning the LIKE pattern can't scope it to one session. The test should run lock and release twice on one connection. Each time, LockSession(1) should return 0, proximoTerminal should return 1, and after LockSession(0) it should return 0.